The sleeve cylinder entity class is hard to read because many local variables have names that say nothing about what they hold, such as num, num2, num3, flag and text2. They appear in the hatch pitch and width getters, the top and bottom interval properties, the ridge search points, the paper-Z and hit-test helpers, and a few others. Anyone reviewing or changing this geometry has to reconstruct each value's meaning from context. Every local should carry a name that states its role, and the behaviour of the class must stay exactly as it is.

The class does a lot of floor-relative height arithmetic and angle handling, and its locals have opaque names. In the IntervalFromTop getter, num is the larger of the two circle centre Z values and num2 is half of DiameterOutSide. The getter adds |cos(Angle)| times that radius, then converts the sum with FloorHeightSetting.GetReviceHeightFromFloor. IntervalFromBottom mirrors this with a minimum and a subtraction, using num3 for the drop. The setters for Height, IntervalFromTop and IntervalFromBottom each compute num as the new value minus the current one and shift ShapeOfLower.Center.Z by it. The comments beside this code already explain the intent, but the names do not, so readers keep going back and forth between the two.

My plan is a rename only. Each name should describe what the value is: storedPitch and storedWidth for the raw primitive values before their fallbacks, deltaZ for the vertical shift in the three setters, topZ, bottomZ, outerRadius and drop in the interval getters, and ridgeAngle and oppositeAngle for the two ridge lines. I also need edgeIndex and pointIndex for the loops, distance and axisAngle in the route check, isCopy for the clone guard, hit for the bounding-box result, dragLength for the doubled drag value, nominalSize and currentSize for the diameter values, and item for the export string.

The code also invites some restructuring. The do/while over the bounding-box edges could become a for loop, hit could become a bool instead of an int compared against 0, and the duplicated setter bodies could be merged. I am not doing any of that. Each of those changes could subtly alter behaviour. For example, the do/while only runs after an explicit `0 < edges.Count` check, and the reverse loop in the containment check depends on removing from the end. Keeping control flow, types and expressions identical means the change is trivially reviewable as name-for-name.

There are a few spots that need care. The comment in the drawing code talks about "the flag" that avoids a double clone, so it has to follow the new name. Otherwise the comment points at nothing. In the ridge code, ridgeAngle is reassigned twice (after Revise360 and after Calc.Round). That reuse has to stay, because the rounded value is what reaches get_OnLineRidges and becomes part of the search-point names. oppositeAngle is computed from the revised but not yet rounded ridgeAngle, and that order must not change. In the hatch pitch getter the fallback still triggers only below 0.1f, and the width getter still maps 0 to 1.

All the renamed identifiers are method locals, so no callers or other members are affected. The only follow-up is to check that none of the new names shadows a field or property in the class. Names like distance, hit and item are generic enough that a collision is possible, and it is worth confirming with a build. The existing local named offset in IntervalFromTop stays as it is.

Tests should pin down that nothing moved. HatchPitch should still fall back to the style pitch when the stored value is below 0.1 and otherwise return the stored value. HatchWidth should return 1 for a stored 0. IntervalFromTop should match the worked example in its comment: horizontal axis, angle 0, radius 50, centre Z 3000 gives 3050 before the floor offset. Setting Height, IntervalFromTop or IntervalFromBottom should shift the sleeve rigidly by the difference. The ridge search-point names should still use the rounded angle and its opposite.